Entity properties across the object model pick their serialization targets from a sprawl of format names: DescriptionOnly, BinaryOnly, Text | TextXml, Configuration, ProjectConfiguration, Complete, StringWithoutJson, PrimaryXmlElement, Definition, Binary, XmlAndJsonCompatible. Nobody can tell from a declaration which real consumer gets the value. Properties should instead say, in terms of our two actual consumers, the configuration tool and the large device, where they go. Ordinary properties should reach both. Anything meant only for the device should say so. This makes it easy to see, and to audit, what each side actually receives.

Right now each EntityProperty declaration carries whichever SerializerFormats value its author thought fit at the time. In the network settings class alone, NetworkName and the three expanded flags (ClientIPExpanded, WifiExpanded, GatewayExpanded) are DescriptionOnly. SupportedInterface is DescriptionOnly | BinaryOnly. MACAddressOverride is DescriptionOnly, and MACAddressOverrideFormatted is BinaryOnly. Elsewhere the same idea of "a name or label property" is spelled as Configuration, Complete, StringWithoutJson, PrimaryXmlElement, or Text | TextXml, depending on the file.

The root problem is that these names describe encodings or historical groupings, not destinations. That makes it hard to reason about what the configuration tool reads back versus what the device is sent. I want two destination flags, ConfigToolFormat and LargeDeviceFormat, and every property declared in terms of them.

I'm choosing a uniform mapping rather than translating each old value one-for-one into some new combination. A per-value translation would just carry the old ambiguity forward under new names. So the default becomes ConfigToolFormat | LargeDeviceFormat for these properties, including the view-state flags, NetworkName, SupportedInterface and MACAddressOverride. The one deliberate exception is MACAddressOverrideFormatted. MACAddressOverride's comment explains that the binary output carries this formatted value, which SerializationStarted rebuilds each time, so it gets LargeDeviceFormat only. That keeps the tool side from storing a derived value while the device still receives it.

The big edge case is that properties formerly limited to description form now also go to the device. The clearest examples are the expanded flags, which look view-only. That behaviour change needs a look in the device-side reader, to confirm it tolerates or ignores the extra ids. The property numbers themselves (100 through 113 here) stay as they are, and the class comment warns that reusing or changing those numbers would break stored profiles.

The doc comments on SupportedInterface and MACAddressOverride still talk about description and binary form. They probably need rewording so they don't contradict the new flags. The same sweep applies to the other classes: names, resource and unit descriptions, DataSource, CCPStationAddress (which keeps IgnoreInChangeNotification), MethodName, Broadcast and EventEnumerationValue. The SerializerFormats definition and the serializers that test these flags also need checking, so that both new flags are honoured.

A test should round-trip a network settings entity through each target. The config-tool output should contain MACAddressOverride but not MACAddressOverrideFormatted. The large-device output should contain both, along with SupportedInterface and NetworkName. Both targets should preserve the existing property ids.